Several report-table source files carry `using` directives for namespaces they no longer reference, such as the auditing symbols and the ribbon audit-trail controls. This clutters the files, produces analyzer and IDE warnings, and hides real dependencies. Clean up these imports without changing behaviour.

This file imports `Mivotor.Chromeleon.Common.Symbols.Auditing` and `...ReportView.RibbonControls.AuditTrail`. As far as I can tell, nothing in the class uses types from either namespace any more. The other imports, such as `Symbols.Interfaces`, the base `RibbonControls` namespace and `Tables.SharedClasses`, stay because their types are still used. Before deleting anything I still need to check the body for unqualified names like audit-trail helpers or extension methods, because removing a `using` that an extension method relies on would break the build without any obvious warning.

The same cleanup is going through the sibling table files. There, dead imports such as `Contextual`, `Interface`, `Logging` and `Formula` are being dropped. The MsStatusLog files are also being moved out of the `Torrerix` namespaces into `Chromeleon`. In the Integration table, the `ChannelSelectionMode` alias is being repointed from `Tables.Integration.TableChannelSelectionMode` to `Tables.TableChannelSelectionMode`. This file only needs its two stale imports removed. No logic changes, so the check is simply that the solution compiles without new warnings and that the existing report-table tests still pass.